In tactics combat, a unit's highlighted move range is sometimes smaller than its movement stat allows. Some tiles that a direct route could reach are not offered, depending on the order in which neighbouring tiles happen to be explored. Players lose legitimate moves and the range looks inconsistent from turn to turn. The reachable set should always contain every walkable tile within the unit's movement distance of the slot where its move started.

UpdateValidMoveTiles clears validMoveTiles and starts a recursive flood fill from StartFieldSlot, passing EntityData.GetMovement(). AddValidMoveTiles returns at once if the slot is null or already in validMoveTiles. That makes it a depth-first search that marks a tile on its first visit. If a long, winding path reaches a tile first with little distance left, later arrivals by shorter paths are rejected. Tiles beyond it, which the shorter path could still reach, never get expanded, so the reachable area depends on visit order.

I'll keep the recursion and track, per slot, the best remaining distance it has been reached with. This goes in a dictionary field, bestDistanceRemaining, that UpdateValidMoveTiles clears next to validMoveTiles. A visit returns early only if the slot was already reached with equal or greater remaining distance. Otherwise it records the new value and carries on, so the slot is re-expanded when a better path turns up. A breadth-first or Dijkstra pass is the other obvious fix, but it means restructuring a function whose walkability checks I would rather not touch. The record is written before the walkability check, so unwalkable slots are marked too and re-checked only when reached with more distance. The slot-is-in-set test is no longer the gate, so I need to check that the rest of the function doesn't depend on it. A test should build a grid where a detour reaches a tile before the direct route does, and check that the tiles beyond it are still in validMoveTiles.